In the window setup code in WinHost, the variable passed to the DWM dark-mode attribute is named `round`, which suggests it controls corner rounding. Corners are actually set by a separate call. The name should say what the value does, so readers don't confuse the two settings.

Right now the code sets up the borderless window in a few steps. It extends the DWM frame by a one-pixel bottom margin. It then calls DwmSetWindowAttribute with attribute 20, which the comment marks as DWMWA_USE_IMMERSIVE_DARK_MODE, passing a local int named `round` set to 1. Next it sets attribute 33, DWMWA_WINDOW_CORNER_PREFERENCE, through a separate `corners` variable set to 2 (DWMWCP_ROUND). Last comes SetWindowPos with 0x27. The name `round` is misleading: that value turns on dark mode and has nothing to do with rounding. Sitting right next to the real corner setting, it invites confusion.

I'll rename it to `darkMode` and change nothing else. The value, the attribute id, the size argument and the order of calls all stay the same, so the window should behave exactly as before. Because the name is local, no other code needs updating. A test would only need to confirm that dark mode and rounded corners still apply as they do now.